Sending or cancelling an order to the order center crashes when a product's printer has no origin name, or when the order's origin (posOrigin) is missing. The origin-matching printer filter reads both values without checking for null, so one incomplete printer record stops the whole item from being routed. This happens both for items with sub-items and for items without them, in both the send and the cancel flows. The filter should treat a missing name as a non-match. It should not throw, so the remaining printers still get the item. Matching that ignores case and accents must keep working as it does now.

In four places the code builds the list of origin-matched printers by filtering Printers. The condition compares n.OrderOriginName.ToUpper().RemoveAccents() with posOrigin.ToUpper().RemoveAccents(). The null check on posOrigin only comes after the filter has run, in the condition productPrinters?.Count > 0 && posOrigin != null. The `?.` on Printers only covers a null collection. So when posOrigin is null, or when any printer's OrderOriginName is null, ToUpper throws a NullReferenceException inside the lambda. The send and cancel paths for sub-items and plain items all share this problem.

The comments point to one option: move the posOrigin check before the filter. That handles a null posOrigin but does nothing for a printer with no OrderOriginName, and it reshapes four blocks. I'll use null-conditional access on both sides instead. Each side's whole chain short-circuits to null, so neither ToUpper nor RemoveAccents ever runs on null. The matching rules for non-null values stay exactly as they are. Where only one side is null, the comparison is false, so a nameless printer is simply skipped when posOrigin has a value. Where both are null, the comparison is true, so nameless printers can end up in the list when posOrigin is null. The existing posOrigin != null guard still stops that list from being used, so nothing gets routed by origin in that case. I'm keeping that guard for exactly this reason.

The same expression needs to change at all four call sites: productPrinters and productPrinters1 in the send flow, and both productPrinters blocks in the cancel flow. I should also check the second printer set that each branch applies, the "TELA" skipping, and any other place that dereferences OrderOriginName or posOrigin, because they may have the same problem.

Tests should cover several cases, for both send and cancel and for items with and without sub-items. A printer with a null OrderOriginName next to a matching printer should cause no exception, and only the matching printer should be used. A null posOrigin should cause no exception, and no origin-matched printers should be applied. Names that differ only in case or accents should still match.